The save methods in the BLL classes each copy sTableName into a throwaway local (sT, tabName or tableName) before building their INSERT and UPDATE statements. This adds noise and naming drift across classes. The same SQL should be built straight from sTableName, with behaviour unchanged.

In the course save method, sTableName is copied into a local sT. That local is used only to build the INSERT and UPDATE strings. The choice between the two depends on whether sGet.iID is empty or null. Several sibling classes in clsWeb and clsPublic repeat the same pattern under different names, tabName and tableName. Nothing reassigns the local between the copy and its use, so it always holds exactly what sTableName holds. It serves no purpose, and it hides which member the table name really comes from.

I could keep one shared local name across all the classes. Removing it is simpler, and the code already has the field to read from. I'll use sTableName directly in both statements. That leaves the brackets, the SqlNumber call, the odd empty SET clause, and the true/false flags passed to SkyDataUpDate exactly as they are. Any test should check that the generated INSERT and UPDATE text is identical before and after, for both an empty iID and a set one.